In PowerPoint, the "delete the line containing the match" action removes the wrong text. A paragraph inside a PowerPoint text range ends with a lone carriage return, but the action looks for a CR+LF pair. In practice it usually wipes the whole text of the shape, or starts one character off, instead of removing only the paragraph that holds the match. Later matches in the same shape can also be skipped or kept wrongly.

Deleting a line should remove exactly that paragraph and its own break. The neighbouring paragraphs and their breaks must stay untouched.

Today the delete-line branch looks for the line bounds around the match with LastIndexOf("\r\n") and IndexOf("\r\n") on PPText. PowerPoint paragraph text uses a bare "\r", so both searches normally return -1. line_s then falls to 0 and line_e falls to the full text length, and the Characters call deletes everything in the shape. When a "\r\n" is found, the start is stepped forward by two characters. But Characters counts from 1 and line_s is a 0-based index, so the range is off by one. When no break precedes the line, Characters is called with a start of 0.

I'll search for a lone "\r" and treat line_s as the 0-based index just after the previous break. Adding "\r".Length to the LastIndexOf result does that, and a not-found result of -1 becomes 0, the start of the text. line_e is the 0-based index just past the next "\r", or the text length when the match is on the last paragraph. The range passed to Characters is then line_s + 1 for line_e - line_s characters. This replaces the conditional "skip the break" offset with one rule: the earlier line keeps its own break, and the deleted line takes its trailing one. I prefer this to keeping the old conditional offset and only changing the separator, because that would still mix the 0-based and 1-based counts.

The skip loop that follows compares the end of later matches in the same slide and shape with line_e. PPCharPosInTextRange is 1-based, so the comparison has to subtract 1. Without that, a match ending on the break itself would look like it lies past the deleted line. I'll spell out in comments which values are 0-based and which are 1-based, because that mix is what caused the bug. TotalAdjustement is still reduced by line_e - line_s. Whether the PPCharPosInTextRange + TotalAdjustement - 1 start index can go negative when that sum is exactly 0 still needs a look.

Edge cases to keep in mind:
- A match in the first paragraph: the range should start at character 1.
- A match in the last paragraph with no trailing break: the text up to the end is removed, and the break before it stays.
- Two selected matches in the same paragraph: the second should be skipped, not applied to the shifted text.

The Word delete-line path has its own offset handling and is being reworked in parallel, but the PowerPoint fix stands on its own.

Tests should use a shape with three paragraphs and check each of these:
- Deleting on the middle paragraph leaves the first and third paragraphs with exactly one break between them.
- Deleting on the first paragraph leaves the other two paragraphs intact.
- Deleting on the last paragraph removes only its text.
- Two matches in one paragraph cause a single deletion.
- A match in the next paragraph is not skipped and still deletes its own line.